When a connection is set to use integrated (Windows) security, the connection string that gets built does not actually turn on integrated security. The flag ends up as "Persist Security Info", so the login falls back to user and password. Connections marked as integrated should authenticate with integrated security.

Both places that build a connection string take `seguridadIntegrada` and write it to the wrong key. `FormaStringConexion` uses a template with "Persist Security Info=@seguridadIntegrada", and the framework builder sets `PersistSecurityInfo`. So the flag only controls whether credentials stay visible in the string after opening. It never switches on Windows authentication. The fix is to map the flag to "Integrated Security" in the template and to `IntegratedSecurity` in the builder. A separate setting is not needed, because nothing in the code treats persisting security info as something the user configures.

On the connection string, the current test only checks that "Initial Catalog=otra" appears somewhere in it. That is too weak. I'll set `seguridadIntegrada = true` before reconnecting with no user. Then I'll parse `Global.conexionString` with `SqlConnectionStringBuilder` and assert three things: the catalog is "otra", `IntegratedSecurity` is true, and `PersistSecurityInfo` is false. The test should still confirm that the current company code stays 3 and the current user is null.